When a placed library door's width is changed through its dynamic block properties, its recorded opening and listed width are not updated. The cut in the host wall and the door label therefore show the old size. They should follow the new door shape.

AfterDyn runs after a dynamic parameter edit or a flip. Today it only rebuilds the host wall from KT_HOST and calls LabelSync for doors. Neither step recomputes the door's own KT_OPENING or KT_DOOR data. Both the wall cut and the label probably read that data, so they keep the old width. For library doors, marked with KT_AUTOFOOT, I want to measure the block again first. I use Measure and fall back to BoxMeasure. I write the first two measured values into KT_OPENING and keep a third stored value if there is one. I also put the rounded width into k[1] of KT_DOOR, but only when it has at least five entries. I do this through EditProps so it can be undone. It must happen before RebuildHosts and LabelSync so they read fresh values.

Doors without KT_AUTOFOOT, or whose measurement fails, are left alone. For the test, I place doors from the library with DoorRun. Then I run the property check, PropRun, on the resulting walls_cua.dwg and expect exit code 0. That check should widen a placed door and confirm that its opening and label follow.